The document reports of the governance dashboard come up empty no matter what the collection gathered. The top users by document activity, the top external users by document activity, the inactive-documents list and the document-properties grid (a saved chart's "View all") all return no rows and a total of 0. Users cannot see who works on the files in a site's libraries, or which files have gone stale. These reports should list the library files that were collected, each with its author and last change. The activity rankings should come from the sites' audit records for the chosen period.

Today `DocumentsAnalytics` answers four of its reports with fixed empty results. `GetTopUsersWithHighestActivities` and `GetTopExternalUsersWithHighestActivities` return a fresh `TotalActivityCount<SMUser>`. `GetInActiveDocuments` and `GetDocumentProperties` return an empty `List<SMItem>`. The comments give the reasons. Activities are said to live only in the tenant audit log, which the collection does not gather, and the collection stores lists rather than their documents. Only `GetTopLibrariesWithHighestDocuments` gives real numbers, and it counts files per list.

The second reason is going away. The collection now walks each web's libraries, turns every non-folder item that has a file into an `SMItem` with its author and Modified date, and keeps them in a new Documents table in the store. So `CollectedData.Of(_store, resources)` can expose `Documents` next to `Users`. `GetDocumentProperties` can then flatten those, order them by `SiteUrl` and then `ItemUrl`, and keep them all when `limit` is 0, or take `limit` rows when it is positive. `GetInActiveDocuments` resolves the period through `AuditPeriod.Of(filter, DateTime.UtcNow)`. It keeps documents whose `LastModifiedDateTime` falls before `from` or after `to`, which is the wording "not changed within the period", and orders them oldest first. Documents whose Modified value fails to parse become `DateTime.MinValue`, so they sort first as the longest unchanged. That is a reasonable result for unknown dates.

For the activity rankings I don't want to build a second activity store. The site data provider can already produce audit rows through `GetAuditReports(resources, filter)`. I'll take an optional `SPHelper.ISPDataProvider` in a second constructor that chains to the existing one. The two-argument constructor stays, so other callers keep working, and with no provider the rankings still return an empty result rather than throwing. I pass a fresh `AuditFilter` that copies the date fields (falling back to `DateFilter.None`) and sets `OnlyExternalUser` for the external variant. I keep only `SharePointFileOperation` rows that have a user name, and group them case-insensitively by `UserName`. `TotalCount` is the sum over all groups before limiting, and the list is ordered by count, then by name, and cut with `CollectedData.Limit`. Each user is matched to a collected `SMUser` by login name. When there is no match I create one from the name and set `IsExternal` from the flag. Whether the provider really honours `OnlyExternalUser` still needs a look in its code.

Elsewhere, the store schema needs the Documents table with its SiteId index, and it must be in the list of per-site tables so a rerun replaces the old rows. The store also needs the insert on save and a read back into `SMItem` with `File.Author`. The collector fills `data.Documents`, and the data type needs that property. Whoever registers `IDocumentsAnalytics` should probably use the three-argument constructor so the rankings are live. That wiring still needs checking.

Edge cases to watch. Folders and items without a file are skipped at collection. An author the server can't resolve keeps the raw login with no title or email. A null filter still yields a period from `AuditPeriod.Of`. Since user names are grouped case-insensitively, "Guest" and "guest" count as one user.

The governance test should pin down the documents grid. It should list the HR library's two files with their authors, the one whose Author is set to the guest showing the guest's email and the other showing none. It should also check that both freshly saved files count as inactive for a custom range that ended yesterday. That needs the fixture to stamp an Author on a.txt.